A user account with no linked employees currently gets no employee restriction at all, so the query returns records for every employee. That is wrong. Such an account should be refused with the existing invalid-argument validation error instead of seeing unrestricted data.

Right now, when the user-based lookup through `ApplicationEnum.Con` runs, the employee ids it returns are collected into `employeeIdsOfUser`. If that list ends up empty, the later `IsCollectionNotNullOrEmpty` check is false and its block is skipped. The comment says this outright: an account with no linked employees is not restricted by employee. So an unlinked account falls through to an unfiltered result. I want that case to fail instead. Directly after filling the list inside that block, I check `CollectionHelper.IsCollectionNullOrEmpty(employeeIdsOfUser)` and throw `InputParameterValidationException` with `OperationResultStatus.User_Arg_InvalidArg_OutOfRangeException_Message`. That reuses an error status the codebase already has rather than quietly returning an empty result.

The check belongs inside that block and not at the later intersection point. Putting it there means callers who never enter the user lookup keep the old behaviour, where an empty list adds no limit. I also trim the comment so it no longer describes the unlinked-account case, and I keep the intersection example as it is. A test should show that a user with zero linked employees gets the exception. It should also show that a linked user's ids still intersect as before, for example {1,2,3} with allowed {2,5} giving {2}.